Several game builders each spell out the same setup, line by line, for their coin pools and road detectors. A pool of coins is made, tagged, given a trigger and given a rotating body. A detector gets a trigger, a kinematic body, its manager and its side, and is then wired into the manager. For the penguin game, the builder should get these from one shared place. The result must stay the same. Future fixes should then land once, not in every game.

Today the penguin game's builder makes its three coins by hand in a loop. Each coin is named "G8_Coin_" plus its index and parented to p.m_Work_Parent. It is tagged "Target", given a 0.2 by 0.2 trigger and a 4-frame anim_Rotation body, then stored in p.m_Coins. The road detector is built the same long way. It is a 0.1 by 4 trigger with a kinematic Rigidbody2D, its m_master_manager set to m, and ESide.left. It is assigned to m.m_Road_Detector only after its damager and target parents are set. The same blocks appear almost word for word in the fish, cheetah and rival builders, which is the duplication I want gone.

I'm adding shared helpers to the common builder base and calling them here. CoinPool takes a name, a parent and a count. Its width and height default to 0.2, and games with other sizes, like G12's 0.25 width, pass them in. Detector takes the manager, position, size and side. It parents to m.transform, adds the kinematic body through B.Trigger's extra flag, and returns the detector. That lets me assign m.m_Road_Detector inline and still set d.m_DamagersParent and d.m_TargetsParent afterwards. The penguin detector sat at 0, 0 on root; if root is m.transform here, as the helper assumes, the placement is unchanged, though I should confirm that. I'm keeping per-game tweaks like b_Parent out of the helper, so callers set those after the call.

A scene-building check should confirm a few things. There are three G8_Coin_i objects with matching _Body children and the Target tag. G8_Road_Detector is a left-side trigger with a kinematic body, referenced by the manager.